The cashier editor lets me save a second cashier with the same number, or with a PIN another cashier already uses. That makes it ambiguous who is logging in and who a sale belongs to. Saving a duplicate number or PIN should be refused with a message, and only one such cashier should end up stored.

Right now the kasjerzy table is created with plain [nr] int and [pin] varchar(20) columns, so nothing stops two rows sharing either value. The Kasjer form saves whatever is typed. The simplest place to guarantee uniqueness is the schema: I mark both columns UNIQUE in the CREATE TABLE, so the database rejects the insert. A pre-save lookup in the form would only duplicate that rule and could drift from it. I still need to look at how Kasjer's Zapisz handler deals with a failed insert. It probably has to catch the constraint error and show a message box, and not crash. Databases created before this won't get the constraint, which is worth noting.

The test builds a fresh database and tries four cashiers: (1,"1234"), (1,"5678"), (2,"1234"), (2,"5678"). The second repeats a number and the third repeats a PIN. Each save goes through the real form fields and the Zapisz button. I count answered dialogs and expect two, and expect exactly two rows in kasjerzy.